When an NFC tag is held to the phone on the connection page, the app's real flow is not reliable. The project's workspace opens, but the parameters do not show the values just read from the tag. A password-protected tag only shows the "device blocked" message and gives no way to enter the password. Overlapping NFC requests can run at the same time or run twice. This connection-page flow needs to work, and it needs tests that drive it end to end: a plain tag, a protected tag with a wrong and then a right password, a tag with a bad data CRC, and a tag of another variable geometry.

The only NFC test in MobileWorkspaceTests bypasses the connection page. It builds the cached package inline, points the TestNFCManager at a file-backed tag, and checks that a written parameter reaches the tag image. Nothing exercises ConnectionViewModel. Yet that is where the user holds the tag, where the loading service runs, where authentication is asked for and where the home page is finally opened. Most of the bugs described in the task live there. The package setup should become a helper so that each new test can start from the same cached project, with commissioning info at geometry CRC 7 and a profile.

The causes are mostly in the connection page. It subscribes MobileWorkspace.NfcService_NfcReadDataCompleted only after the workspace has loaded, so the read that triggered the load is never applied. The page needs to call that handler once with the data it already has. The handler itself must then push the tag values into the monitored parameters rather than only show "read completed". When authentication is required, the page needs to open a password popup as well as show the blocked message. Typing the full password length should close the popup and authenticate. A wrong password has to lead back to the same prompt. The NFC manager also needs one request at a time, because the loading service and the tag callback can both drive it. I will guard both request execution and the perform path with a lock instead of adding more state flags. That way a request set while another runs waits, and a request that has already been performed is not run again.

For the tests I want the app's real pieces, not test doubles, wherever that is practical. Each test registers Screen as the platform service, MobileLoadingService and a RecordingNavigator, and initialises Xamarin.Forms with the app resources so that views can be built. MasterPageViewModel.HomeViewModelFactory is replaced by a factory that sets an event and returns null. The event is my signal that the home page would have shown. The helper then holds the tag and spins until the home page shows, or until a caller-supplied condition holds, for at most 10 s. It returns true only if the home page showed. Dispose must release the connection view model and restore the original home factory so that later tests are not affected. This means RecordingNavigator moves out of NavigationTests into shared test code, and its GoBack must actually pop a page, since the password flow depends on it. NavigationTests should register the navigator per instance instead of in a static constructor. TagImage.Build also needs a geometry argument.

For the protected tag, the callback waits until exactly one page is pushed, records the last dialog, sets "0000" on the popup's view model, and then does the same with "1234". The test should pin two prompts, each shown with NFCDeviceBlocked, and a workspace that opens with P1 at 300.

For the bad CRC, I flip one byte in the data area. Holding the tag has to fail repeatedly, so the test waits for 50 WrongDataCRC messages. After the tag is taken away, the manager must return to a pending Auth request with no open workspace, and the last message must still be the CRC one.

For the geometry mismatch, the test waits for 20 GeometryMatchError messages and then swaps in a matching tag with p1 42. P1 should reach 42, and UnableToLoadWorkspace must never appear. The plain-tag test checks P1 42, P2 70000 and Flag true.